The recording settings class `RecordVoiceParam` has a misspelled public property, `SamlesPerSec`, for the sample rate. Users must type the typo to set it, and it reads badly. It should be spelled `SamplesPerSec` so the recording API has a correct, discoverable name.

`RecordVoiceParam` exposes the sample rate as `SamlesPerSec`, missing a "p". The constructor sets it to 2000. The recording setup reads it to build the "set movie samplespersec" MCI command. Behavior is fine; only the name is wrong. Because it is a public auto-property, callers see the typo in IntelliSense, and it does not match the MCI keyword it feeds.

I will rename the property outright rather than keep the old name as an obsolete alias. The class is small, and an alias would keep the typo alive. Within this file, the constructor assignment and the `mciSendString` call both need the new name. The value and the command string stay the same. Other code that sets `SamlesPerSec`, or serialized settings that store the property by name, would break, so the rest of the project still needs a search. A test should check that a value set through `SamplesPerSec` reaches the samplespersec command, and that the default stays 2000.